The coin and star counters in the Guess game controller build their display strings with a redundant trailing `+ string.Empty` concatenation. It adds clutter and a needless concat on every update. The wanted outcome is cleaner counter-update code that reads clearly. The on-screen text must look exactly as it does now, including the four-digit zero padding.

In GameController_Guess, every place that refreshes `starsText` or `coinsText` formats the total with `ToString("0000")` and then appends `string.Empty`. That covers the post-result loops that award stars and coins and the initial load from PlayerPrefs. Appending an empty string to a string already produced by `ToString` changes nothing. It is noise, and it invites the question of whether something else was meant to follow. I'm dropping the suffix so the formatted value is assigned directly. Keeping the `"0000"` format untouched means the padding stays, so 42 still shows as "0042". PlayerPrefs writes and the surrounding yields stay as they are.

The same pattern turns up in the Bonus and Race controllers, including Race's timer text. It also appears as a redundant `.ToString()` on `PlayerPrefs.GetString` in PlayerPrefsWatch, so I'm cleaning those up together. A test, if any, only needs to confirm the counter text for a few values, such as 0, 42 and 12345, matches the padded format.